A grid test in Tests.Grids fails depending on what ran before it. It focuses a person's row and then asserts that the table still shows its first row at the top. Rows left behind by other tests can push the focused row below the visible area, so the grid scrolls and the assertion fails. The follow-up click on a fixed person can also miss when that row is off screen. The test should check the intended behaviour whatever data earlier tests leave behind.

Right now the test focuses the row for persons[6], pumps the UI, and asserts that table.GetRowDisplayRectangle(0, true).Top equals table.ColumnHeadersHeight. That means the first row must still sit directly under the headers. Later it clicks persons[2] and checks that the status strip counter reads "Rekord N z M" for that row. Both steps quietly assume the table holds only this test's rows. When other tests have left rows behind, the focused row's index can be beyond what fits on screen. The grid then correctly scrolls to show it, and the first-row check fails for the wrong reason. The same goes for persons[2], which may no longer be displayed, so clicking it is unreliable.

I want to keep the first-row check, but also accept the legitimate case where scrolling was needed. The condition is that table.Rows[focused].Displayed is true and table.DisplayedRowCount(false) is less than focused + 1, meaning the focused row could not have been seen without scrolling. I prefer this to dropping the assertion or clearing leftover data. It still catches needless scrolling, and it does not depend on cleanup in other tests. A short comment will say why the alternative exists.

For the click, I will not hardcode persons[2]. I will pick the first person other than persons[6] whose row, found with GridSupport.FindRow, is currently displayed. The counter check then uses that person's row index. This keeps the test's purpose intact: clicking a different visible row updates the counter. It does assume at least one other person's row is visible, which seems reasonable given the grid shows several rows. The scroll-bar and navigation-button checks stay as they are.